A jerk-limited move started with TRAJJERKLIMITED_start never properly begins: when TRAJJERKLIMITED_execute is then called every cycle, the profile does not run through to waiting-for-in-position at the requested target. A started jerk-limited move should run to its target just like a constant-acceleration move does. Very short moves should finish immediately, and invalid rates should leave it idle.

Right now TRAJJERKLIMITED_start only writes its outcome to parac.nextState. It sets IDLE first, FINISHED when dltPos is below ROFILEPOSMNG_COUNTS_NO_MOTION, and RUNNING once the profile is computed and t is reset. A comment says the method leaves state alone. The class summary says the opposite: that start writes state directly, unlike the constant-acceleration profile. The execute side probably switches on parac.state, so a start that only fills nextState never moves the profile into RUNNING. The fix I want is to make start write parac.state at those three points. That makes it agree with what the class summary already claims. Both contradictory comments then go, because they would be stale or misleading.

I could instead have execute pick up nextState. But that changes every caller's cycle behaviour, and I still need to check whether execute already copies nextState into state at some point, which could clobber what start now writes. Edge cases: a rejected non-positive profileAcc, profileDec or profileVel must leave the state IDLE, and a too-short move must go straight to FINISHED. A test should start a negative move, -30000, run execute with the start event until WAITING_FOR_IN_POSITION, and then check three things: the final commanded position equals the target exactly, the last computed position is within a small band of it, and the peak velocity stays near the profile velocity, at most slightly beyond it.